The Priority model stores and exposes its label only as PriorityName. Related models like TicketType already call their label Name, and State is being brought in line the same way. That leaves Priority as the odd one out, so anything that handles these models generically, including their JSON form, has to special-case it. Priority should expose its label under the shared name. Existing code that reads or writes PriorityName must keep working, and the serialized output should carry the label only once.

Today Priority keeps the label in a _PriorityName field behind a PriorityName property. The constructor, Clone and the fallback in GetNameTranslation all go through that property. TicketType already exposes Name, and State is getting the same treatment, so Priority is the outlier. The problem is naming consistency across lookup models, probably for callers that treat them uniformly, and for JSON consumers that expect a Name key.

I'll rename the backing field to _Name and add a plain Name property. PriorityName stays as a pass-through to Name so existing callers compile and behave the same. I could simply rename PriorityName everywhere, but that breaks every call site at once. Keeping two independently stored properties would let them drift apart. Making one delegate to the other avoids both problems. I mark PriorityName with JsonIgnore so Newtonsoft emits only Name rather than the same value twice, which means adding the Newtonsoft.Json using. The constructor keeps its priorityName parameter name, so positional and named callers are unaffected. Clone and the GetNameTranslation fallback move to Name internally, with no change in behavior.

One thing to check is whether anything deserializes stored JSON that was written with a PriorityName key. With the attribute, that key would now be ignored on input and the label would come back null. Those readers still need a look. A test should pin down that setting either property is visible through the other, and that serialization produces a Name key and no PriorityName key. It should also cover that GetNameTranslation falls back to Name when no translation exists, and that Clone keeps the name.